The "More games" widget subscribes to the language-change event when it starts but never unsubscribes. After the widget is destroyed, for example on a scene change, a later language switch still runs its label refresh against a destroyed object and can throw errors. The subscription should end when the widget goes away.

In Start, CalneVelWidget builds an anonymous delegate held only in a local variable. The delegate sets the font and text of the "Label_MoreGames" child through Localization. It is added to the static Localization.onChangeLanguage event. Nothing ever removes it, because once Start returns there is no reference left to pass to -=. The static event therefore keeps the delegate, and the component it captures, alive after the GameObject is destroyed. The next language change calls transform.Find on a destroyed object, which probably throws. It also leaks one delegate for every widget instance that has existed.

My fix is to move the delegate into a private field of type MyUtils.DelVoid. Start still assigns and subscribes it. OnDestroy then unsubscribes that same instance. I chose storing the delegate over a named method because it keeps the existing lambda body unchanged.

OnDestroy can run without Start having run, if the component is never enabled. In that case the field is still null, so I add a null check before unsubscribing.

A test should cover two cases. First, load the widget and destroy it, then change the language: no exception should occur and no stale handler should remain. Second, changing the language while the widget is alive should still update the label.